The world tests break on details they should not depend on. The scene-load check waits for the exact line "Загрузка Match... 45%", so it hangs or fails whenever that particular progress step is not printed, even though the load itself works. The loot test pins seeded draws and the refilling of emptied points through loot-manager hooks that are no longer meant to be tested here. The suite should check only what the game actually promises.

Today the multiplayer world test loads Match and then waits for "Загрузка Match... 45%" before waiting for "Загрузка завершена: Match". That ties the test to one exact progress value. The value depends on how loading is split into steps and on timing, so it is not a contract. What matters is that some progress line for Match appears and then the completion line does. Waiting for the prefix "Загрузка Match... " keeps that order check without naming a number. The completion wait stays exactly as it is.

The loot test rebuilds State.loot twice with a DeterministicRandom(12345), compares the draws, removes one entry and expects ForceSpawnAll to refill only that point while keeping the others. It relies on UseRandom and ForceSpawnAll on LootSpawnManager. The related suites are also losing checks for behaviour that is being dropped, so I am removing this test rather than rewriting it. I still need to check whether those hooks, and the Linq or loot usings, are used anywhere else afterwards. Nothing new needs pinning. The relaxed wait should still fail if no Match progress line appears before completion.